IPN and UPN sections from the catalogue come out with parallel flanges. Their real flanges have sloped inner faces: 14% for IPN, 8% for UPN, and 5% from UPN 320 up. So the area, Iy and Iz worked out from the outline do not match the steel tables. An IPN 200, for example, gives about 3413 mm² against the table's 33.4 cm². Members made from these sections should have the table's properties, with the flanges' slope and the root and toe radii in the outline, and tf should keep its catalogue value. Otherwise design checks run on wrong stiffness and area.

Today ArcelorFlangeTaper and ArcelorChannelTaper are empty subclasses. An IPN is therefore built exactly like an HE, as a WideFlangeSection with r1 only. Its outline in GetSectionShapeData is a rectangle-flanged I with just the root fillet. ArcelorChannel builds a ChannelSection and sets r1 and r2. Its outline, though, is a plain nine-point polygon that ignores both radii. That CreateShape also never calls UpdateSectionMeshanicalProperty, so I need to check where the channel's properties currently get computed. Since the properties come from the outline, missing slope and radii show up directly as wrong area and inertia.

I could fake the taper by passing a mean flange thickness as tf. But that changes the tf that the rest of the code and the test read. It also places the material wrongly for Iz. Instead I give both shapes a FlangeSlope and a tfFromToe. With t = tf − FlangeSlope·tfFromToe, the flange is t thick at the toe and t + FlangeSlope·(b − tw) at the root, and for the wide flange the half-widths replace b and tw. Each of those corners is then rounded: r2 at the toe, r1 at the root. The outline gets built as a half or quarter and then mirrored. The rounding can be one corner helper shared by both shapes. ArselorFlange and ArcelorChannel expose virtual FlangeSlope and tfFromToe with default 0, and the taper classes override them. For IPN that is 0.14 with b/4. For UPN it is 0.08 with b/2 below 320 deep, and 0.05 with (b − tw)/2 from 320 up, which the UPN class has to decide from H.

Edge cases come next. With a slope of 0 the outline is parallel again, but the toe radius r2 now enters the HE outline too. Those areas shift slightly, probably closer to the tables, and I should check existing tests on parallel sections. WithoutCornerRadius must still give sharp corners. LowQuality and Preview keep 4 chords per arc, and everything else gets 16.

The test should load IPN200 from "Tapper_Flange" and check the following. The area should be 3343.3 mm² within 1, worked by hand with the fillet term (r1² − r2²)·(cot(α/2) − (π − α)/2). Iy should be 2140 cm⁴ and Iz 117 cm⁴, and tf should still be 11.3. For UPN200 it should check 3218.4 mm², Iy 1910 cm⁴ and Iz 148 cm⁴. For UPN320 it should check 7577.6 mm², which pins down the 5% rule.